The test that checks the close button's behaviour is hard to read. It checks that dragging the window by the close button moves it without closing, and that a plain click closes it. Each sequence of simulated mouse events is built inside a loop, with a conditional offset picked by event name. The intent should be obvious at a glance, and the test must still check the same behaviour.

The test first finds the close button's rectangle by reflection, calling the private E method of Janela with the RFechar field, and offsets its location by 10 pixels. Then it fires protected Control methods on the window. The drag case loops over OnMouseDown, OnMouseMove and OnMouseUp, building a MouseEventArgs whose X gets 30 added only when the event name is OnMouseMove. The click case repeats the same reflection invocation in a second loop. The offset ternary tucked into the argument list hides which event moves, and the reflection call appears twice.

I'll add a small local function, Mouse, that takes an event name and a horizontal offset and does the reflection call. Each scenario then becomes one line of explicit calls: down at 0, move at 30, up at 0, and then down and up at 0. I prefer this to keeping the loops with a list of (name, offset) pairs, because three calls read more plainly than a data table. The local function sits after x is computed, so it captures x and f. The assertions stay the same: the window's X moves by 30 and it stays open after the drag, and it is disposed after the click. Nothing outside this test changes.